Setting a custom display format on the date picker shows garbage or wrong text, and reading or writing dates through the native system-time structure gives scrambled day, hour and weekday values. The custom format should appear exactly as given, and dates should pass to and from the control correctly.

Right now the format string goes to DTM_SETFORMATW as a bare char array with no terminating null. The control reads a wide C string, so it keeps reading past the end of the array until it happens to hit a zero, which explains the stray characters. I append "\0" before calling ToCharArray rather than changing the SendMessageSTR signature or its marshalling, because that keeps the existing P/Invoke declaration intact and fixes only the call site. The comment above it also has to change so it no longer says there is no trailing null.

The SystemTime class has a similar mismatch. The doc comment says it must match SYSTEMTIME, but DayOfWeek sits after Second. In the native struct it is the third field, between Month and Day. So every field from Day to Second is shifted by one. I move DayOfWeek into that slot. I also add an explicit sequential StructLayout so the field order is pinned down for marshalling and does not rely on defaults. Any code that builds SystemTime by position, or depends on the old order, probably needs a look.

A test should check two things. First, a format string shows exactly as given, with no extra characters. Second, a date with distinct day, hour, minute and second values survives a round trip through the control unchanged.